The nmcli newnavimodelproject command is only covered as a command that runs on local input until it hits a missing NewProject template in the install folder. That test checks just the failure and the Toppings folder, not whether the command builds a usable project. The command now needs a real end-to-end check: build a project from a runline and a terrain model, open it in NaviModel, and export it. It should then no longer be counted among the commands that cannot get past a missing outside dependency.

The "outside" test class gathers nmcli commands that cannot finish with only what is on hand. Today that list includes newnavimodelproject. Its test runs the command with a runline and expects an IOException whose message mentions windows.xml. It also asserts that P1/Toppings exists under the target, which shows the project folder gets made before the template copy fails. That only pins down how far the command gets. It says nothing about whether the project it would write is correct.

The companion test in the UI job tests now drives newnavimodelproject through its execute method with a runline and a DTM built by createdtm. It then opens the resulting P1.nmp and checks the project. The runline and the database sit under P1's Runlines and DTMs folders, there is exactly one survey, and the recent list is empty. It also exercises the project export. Since the command now runs to completion against the template there, the test that expects it to stop at a missing template no longer describes reality and would likely fail. I am deleting it rather than rewriting it here, because any success-path check belongs with the test that can open the project. Asserting only the folder layout here would repeat a weaker version of that test.

What is left is to keep this class's summary honest. It should list only SQL Server (track2shape, runline2shape), the DeepLearning server (cameraeventing) and video decoding (extracteventframes). The NewProject template clause comes out. The Geodesy helper and the Runline helper may no longer be used in this file after the test goes, so those still need a look. Nothing else in the class changes, and the remaining tests still pin down what each command reports where it stops.